The login test's manager-redirect case does not exercise the real path. It plants a refer cookie pointing at the invite page and checks for an admin cookie. Instead it should follow a deal admin page that sends a visitor to log in and returns them afterwards. That is the flow users actually hit, and it needs both admin rights and team authorization.

Today the test marks the user Manager='Y', adds a refer cookie by hand for /account/invite.aspx, logs in, and asserts that the browser lands on invite.aspx and that an "admin=" cookie is present. That only proves login honours a refer cookie someone else wrote. It never proves the admin pages write that cookie, or that the redirect chain works end to end.

I'd rather start from a real protected page, /WebPage/Project_DangqianXiangmu.aspx. An anonymous visit there should bounce to /account/login.aspx, probably setting refer on the way. After LogIn the browser should be back on that page. The page probably checks the {team} permission as well as the admin cookie, so the user also needs Auth='{team}'. Otherwise it would likely bounce again and the final URL check would fail. A short comment should record that. Once landing on the page is asserted, the separate admin-cookie check is redundant, and the logout assertions that follow stay as they are.